The AI motion video result codes are a tangle. The enum mixes shared, descriptive codes with a pile of service-prefixed one-offs such as per-service "entity not found" variants, a "generation failed" code and an "is running not checked enough" code. Some of these duplicate each other, and others look unused. The face swap and background remover features are being moved onto common names like ResultNotFound, TaskFailed, Success and Processing. AI motion video should follow, so that not-found, failure and in-progress states mean the same thing across features. Callers and the UI should not need to know per-service variants.

Today the AI motion video cloud sync service reports a missing entity with its own AiMotionVideoResultCloudSyncService_EntityNotFound code. The result service uses a different one, AiMotionVideoResultService_EntityNotFound. So one "not found" condition surfaces as two codes depending on which layer hit it. Generation failure is AiMotionVideoCloudSyncService_GenerationFailed. A job that is still running is AiMotionVideoCloudSyncService_IsRunningNotCheckedEnough, and IsNonFailureCode groups it with Success and None. The base sync class decides failure versus retry through IsNonFailureCode and IsTerminalFailureCode, so those two predicates are what actually matter behaviourally.

I'm collapsing the prefixed codes onto the shared ones. The sync service's and result service's NotFoundResultCode both become ResultNotFound. GenerationFailedResultCode becomes TaskFailed. The "running but not checked enough" case becomes Processing. The terminal check has to stay consistent with GenerationFailedResultCode, so it now tests TaskFailed alongside AiMotionVideoCloudSyncService_ResultIsError. Otherwise the base class would stop recognising its own failure code as terminal. That is the edge case to watch. The same check applies to Processing in IsNonFailureCode, because an in-progress job must not flip into a failure.

I'm keeping a few prefixed codes: OtherRequestAlreadyRunning, ResultIsError and the local-timeout one. They carry meaning the shared set doesn't cover, and renaming them isn't needed to unify the common states. Once nothing references the other prefixed and legacy members, I'm dropping them from the enum: the removed entity-not-found variants, Completed, ContentPolicyRejected, the Item* codes and UserNotAuthorized. That makes the compiler flag any leftover use. I still need to search the rest of the AI motion video library, and any mapping or localisation of these codes, for references before deleting. Persisted integer values may shift when members are removed, so I also need to check whether stored results serialise the enum by name or number.

Tests should pin down three things. A missing entity yields ResultNotFound from both services. A failed generation yields TaskFailed, and IsTerminalFailureCode treats it as terminal. Processing is classified as a non-failure and not as terminal.